The paid shop no longer builds against the shared shop and common helpers, which now use different names and return types. The remaining-time fetch and the gem top-up after the dialog must keep their current behaviour, including `isBusy` being cleared before the top-up flow starts.

Right now this coroutine stores the result of `CommonApi.TimeLimitResourceListGetStart` in a local typed `IEnumerator`, with a callback that fills `response`. Once the dialog is gone and `addGemRes` is true, it yields `AddGemTask()`. The helpers around it are being aligned across the shop. The gem entry points, the time-limit refresh and the connect-dialog calls all get new names in the sibling files. The fetch helper appears to hand back a `Coroutine` now, so the local's type has to follow. The gem step maps to `LoginWebView`.

I am only retyping and renaming here, not restructuring. Order matters: `isBusy` is cleared before the top-up runs, and its comment has to name the new call. Yielding a `Coroutine` still waits until it finishes, so later uses of `work` should behave the same, but I still need to check them. A test should confirm three things: `response` is filled after the fetch, the top-up runs only when `addGemRes` is true, and it runs with `isBusy` already false.